The XML doc comments on the data-query declarations (QueryWhat and its members, QueryItem, QueryItemResult) leave off the closing full stop on their summaries. Many other declaration files in the Toolbox client and session API have the same gap. Documentation should read the same way everywhere: each summary is a complete sentence that ends with a period. That keeps the generated docs and IntelliSense tips consistent, and it stops doc-style analyzers from flagging these summaries.

Here the summaries on the QueryWhat enum and its six members (EndpointStructure through UnitFamiliesFromDescriptor) have no closing period, and neither do the summaries on QueryItem and QueryItemResult. Some other summaries in the codebase already end with a full stop, so the style is mixed. The fix is purely textual: add the trailing period and change no wording, types or members. Behaviour does not change, and the see cref references to QueryItem stay as they are.

The same sweep covers many other declaration files. In some of them, property summaries also need to be reworded into the "Gets …" or "Gets or sets …" form so they match whether the property has a setter. This file has no property summaries that need that kind of rewording, so only the punctuation changes here. I'm doing this as one consistent pass across the declarations rather than file by file, because piecemeal edits would leave the style mixed for longer. There is nothing to test at runtime. The check is that the project still builds with its XML documentation, that the cref targets still resolve, and, if a style analyzer is enabled, that it no longer reports these summaries.